Inventory de-duplication across antennas has no test. When one EPC answers on two antennas, the inventory list should show a single row by default. Once the reader is set to keep tags unique per antenna, the list should show one row per antenna. Without a test, a regression in either direction goes unnoticed: rows that should merge could split, or the per-antenna option could stop taking effect. I want a UI-level test covering both states on a reader that supports the option. The existing protocol test should also stop repeating the settings-panel plumbing by hand.

The protocol test opens the inventory settings panel by hand. It takes the `ParamSetFrm` page from "moltabpage2", clicks the "labtabpage2" label through `labtabpage2_Click`, and then pulls the `InvSettingFrm` out of the private `DicForms` dictionary keyed by that label. `SettingsTests.Panel<T>(f1, label)` looks like it already wraps this sequence. I'll use it there, because the new test needs two panels, the advanced one under "labtabpage3" and the inventory one under "labtabpage2". Copying the three-line dance twice more would be noise. I still need to check that `Panel` does the same click-then-lookup, so the old test behaves as before.

For the new scenario, the tag file declares antennas 1 and 2 and puts the same EPC on both. The first read should give a single row in `Rows(inv)`, which shows the default merge. Then I switch on unique-by-antenna. On the inventory panel that is the `cbIsunibyant` checkbox. It probably only takes effect if the advanced tag-data settings enable anti-duplication, so I first set `rbyesantiduni`, `rbnobankdatauni` and `rbnohighestrssi` and apply them with `btntagdataset_Click`. Turning off bank-data and highest-RSSI uniqueness keeps other criteria from changing the row count. Each apply must report exactly "操作成功", so a failed setting fails the test before the inventory step instead of producing a confusing row mismatch.

After the settings are applied, I fetch the `InvFrm` from "moltabpage3" again rather than reusing the earlier reference, in case the page gets rebuilt. I clear the list with `btnClear_Click` so rows left from the first read can't mask the result, then read again. Checking only the row count would be weak. Instead I assert that the antenna column, index 3 via `Column`, holds exactly "1" and "2" once sorted, which shows the split really happens per antenna. The read window matches the first read, and I run this under `type: 1`, probably because the per-antenna and advanced tag-data options belong to that reader type, while the protocol test keeps `type: 0`.

One edge case is column order: the column values are sorted before comparing, so arrival order doesn't matter.